When a saved story can't be resumed because its data has been updated, the popup tells the player they'll restart from the beginning. Only the old save data for that character and scenario should be discarded. Today the downloaded file list is also wiped, which the player never asked for.

In the branch of AL_RoomManager_StartRoomCheckRevision that sees a revision mismatch on resume, the code builds a notice popup saying the data has changed and the story will restart. It then calls DeleteFileList(), then AdventureSaveLoadManager.deleteSaveData for the CHARACTER_KEY and SCENARIO_KEY in data.ht, and wires OnPopupButtonPressed_storyload. The popup text only promises a restart from the beginning. What has to go is the save data, not the record of downloaded files. Clearing the file list at this point probably makes the following story load treat resources as missing, or lose track of them, even though the revision check and download flow elsewhere in this class should handle that.

I'll drop the DeleteFileList() call and keep the save-data deletion, the popup and the callback exactly as they are. I'd rather not add conditions around it, because this branch is about save compatibility, not file integrity. I still need to check whether OnPopupButtonPressed_storyload or later steps depended on the list being empty. A test should trigger the revision-mismatch resume and confirm two things: the save data for that key pair is deleted, and the file list stays intact.